The generated wrappers in the TG_Db bindings call Helpers.GetRXObject with named arguments, and the names differ from file to file: autoDelete and isConstObj here, cMemoryOwn and dotNetOwnership, SwigOwnCPtr, or own and release elsewhere. One helper cannot have all of these parameter names, so at least some of these calls probably do not compile and the bindings will not build. Every wrapper should pass its two flags to GetRXObject the same way and with the same values as now, so the assembly builds and ownership behaviour stays exactly as it is.

In this class, every place that wraps a native pointer goes through Helpers.GetRXObject with two boolean flags passed by name, autoDelete and isConstObj. The cast and createObject wrappers pass true and true. The desc, isA and queryX wrappers pass false and true. The two director callbacks, SwigDirectorMethodqueryX and the copyFrom callback, wrap their incoming pointer with false and false. The other wrapper files call the same helper but use other names for those two positions: cMemoryOwn and dotNetOwnership, a positional flag followed by SwigOwnCPtr, or own and release.

A single generic method has a single set of parameter names. These spellings cannot all match the signature, and probably none of them does. In C#, a named argument that does not match a parameter is a compile error, so every call with a wrong name breaks the build of its file. The intent is still clear from the order the flags are written in. The first flag is the one the comments describe as ownership of the native reference: true for cast and createObject, false for shared class descriptors. The second flag is true in the static and virtual wrappers and false in the director callbacks.

I plan to drop the names and pass both flags positionally, keeping the written order, and to do this in every affected file. I could instead look up the real parameter names and use them everywhere. However, the files already disagree, and that approach keeps the wrappers tied to whatever the helper's parameters happen to be called. Positional arguments match the plain form the rest of the generated code uses for simple calls. They also remove the whole class of naming mismatch. Adding overloads to the helper that accept each invented name would only spread the inconsistency.

One edge needs care. Named arguments in C# can appear in any order, so turning them into positional ones is correct only if they were already written in declaration order. In every call I am touching, the ownership-style flag comes first and the second flag second. The mixed form "true,SwigOwnCPtr:true" confirms that the first slot is positional and the name was only ever meant for the second slot. The written order is the only intent these calls carry, so I keep it exactly. That preserves true,true for cast and createObject, false,true for desc, isA and queryX, and false,false for the director callbacks. The comments in this class still use the word autoDelete to explain ownership. That does not affect compilation, but whether the wording should track the helper's actual parameter name still needs a look.

Nothing else in these methods changes. The SWIGPendingException check after each native call, the choice between the explicit and plain native entry points on SwigDerivedClassHasMethod, and the exception handlers in the director callbacks all stay as they are. The other wrapper files listed alongside this one get the same mechanical treatment. The remaining generated files that call GetRXObject with named flags also need to be checked, because any one that is missed keeps the build broken.

For verification, the first check is that the TG_Db bindings compile with no unknown-named-argument errors. Beyond that, a test should confirm that ownership behaviour is unchanged. Objects returned from cast and createObject should release their native reference when disposed. Wrappers returned by desc and isA must not release the shared class descriptor, so repeated calls return a usable descriptor after the earlier wrappers are disposed. A managed subclass overriding queryX or copyFrom should receive its argument through the director without the callback taking ownership of it.